Two problems on the checklist's main menu. First, there is no way to reach the calculators from it, so the menu needs a button that opens that scene. Second, each pass through the additional-remarks "next" step adds another entry for the current list to the saved-lists screen, even when that list is already there. Opening a saved list, stepping forward and then coming back leaves duplicate rows. Each list should appear exactly once.

In the additional-remarks handler, a new list is created with CreateControlList only when ControlListManager.instance.currentControlList is null. The code that builds the toggle row runs outside that check, though. It instantiates controlListsTogglePrefab into controlListsContainer, sets the label, joins the ToggleGroup and switches the toggle on, and it does this on every pass. So a list that was loaded from the saved-lists screen, or a new list the user comes back to, gets a second row. The existing comment even says so. The fix is to move the row creation inside the null branch, so only a freshly created list gets a row. I considered searching the container for an existing row that matches the list, but that is more work than needed: a list that already exists already has its row. Name, CompanyType and the remaining fields are still written to currentControlList after the branch on every pass, so edits still apply. The row's label keeps the name it was given at creation; whether it should follow later renames probably needs a look. A test should open a saved list, step forward and back, and check that its label appears only once.

For the calculators, I add a calculatorsButton field next to beginButton, loadButton and exitButton, and have it call SceneLoader.LoadScene(2). The button still has to be wired up in the scene, and I need to confirm that build index 2 is the calculators scene.